When a Gantt data file is loaded differentially, a task can keep a dependency whose predecessor is not in the file, or whose entry names no predecessor at all. Such a dangling dependency stays on the task after loading, pointing at nothing. These relations should be dropped on load, while dependencies between tasks that are both in the file stay intact.

In the post-load cleanup, each task's dependency entries go through a filter. The comment I'm writing says that for these entries no predecessor task can be found for the key. The current body still looks the key up with GanttModel.Tasks.FindItemByKey and calls task.RemoveDependency only if that lookup succeeds. Its own comment admits that an entry whose predecessor cannot be found stays on the task. For the entries this branch sees, the lookup probably never succeeds, so nothing is ever removed. The fix is to drop the entry straight from task.DependenciesXml. Going through RemoveDependency needs a predecessor object we don't have. The ToList before ForEach probably keeps the removal from disturbing the enumeration, but that is worth a look.

The test builds the chain A > B > C > D and saves it. It then edits the XML: A's item is removed, so B's predecessor is outside the file, and D's predecessor key is blanked. It reloads with the differential flag. It pins down three things: B has no dependencies, D has no dependencies, and C still depends on the loaded B. That last check makes sure the cleanup doesn't also remove dependencies that do resolve inside the file.